Reading tag memory with the reader's RDT command breaks once more than a few blocks are requested. The offset is already sent as hexadecimal, but the block count, and on the continuous-read path also the EPC read length, go out as decimal. Counts of 10 and above are therefore misread by the reader, which returns the wrong amount of data or rejects the request. Both the single read and the continuous read should send every numeric argument of RDT in hexadecimal, so that any block count or EPC length is read correctly.

In the single-read path, the default branch builds "RDT <bank> <offset> <count>" with offset.ToString("X2") but appends numberBlocks as a plain decimal number, and the comment states that split outright. The continuous-read path ("CNR ... RDT") does the same: _OFS is formatted "X2" while _NBK uses ToString(). The EPC/LEN/NSI cases compute _OFS + _NBK + 2 and also send it in decimal. The reader treats these fields as hex, so the two encodings only agree for values 0–9. At 10 the reader sees 0x10, which is sixteen, and larger counts drift further.

The fix is to format the block count and the EPC length with "X2", matching the offset. I'll update the comment, since it currently documents the wrong behaviour. While changing the continuous-read command I also see that it reads the fields _OFS and _NBK, whereas the branch already uses _local_BAR and _local_BLK. Those are probably snapshots taken for the running loop, so I'll switch to _local_OFS and _local_NBK. Otherwise a change to the shared fields mid-read could mix values from different settings into one command. I'm keeping the EPC length as offset + count + 2 and the special "0" when the count is zero, because only the encoding is wrong, not the arithmetic. The RES cases for ACP and KLP already use fixed literals and need nothing.

"X2" pads to at least two digits and widens past 255, so counts above 0xFF would produce three digits. That is worth checking against what the reader accepts. Tests should capture the request string for a count of 9, 10 and 16 and check for "09", "0A" and "10". On the continuous path they should check that an EPC read with offset 2 and count 8 sends "EPC 0 0C", and that a count of zero still sends "0".